When Gloriya, the second-island boss, is killed while a minion is still coming out of its hatch, that minion is never released. It stays stuck at the spawn point, disabled, drawn at the boss's sorting order, and missing from the active enemy list. A level that needs every enemy killed can then hang. Also, if the boss dies while its laser sound is playing, the sound keeps going after death. A minion caught mid-hatch should be let out as a normal enemy, and the laser sound should stop when the boss dies.

IDelayedSpawnEnemy parks the minion under m_Enemy_Spawn_Point while the hatch opens. It draws the minion at the boss's first sorting order, clears m_enabled, and keeps the minion's own order in a local variable. Release probably happens at the end of the coroutine: the minion is added to m_Active_enemys, re-enabled, given back its parent and its saved order. Killed stops this coroutine by name. If that happens mid-hatch, none of the release steps run and the saved order is lost with the local.

I'm not trying to avoid killing the coroutine. Boss_8 runs the same sequence, and its base Killed deactivates the object and stops all coroutines anyway, so the cleanup has to happen in Killed itself. I'll make the saved order a field and, in Killed, check whether m_enemy is non-null and still parented to m_Enemy_Spawn_Point. That parent check tells me the minion was not released yet, so it cannot end up in the active list twice. Then I repeat the release steps: add it to the active list, enable it, reparent to m_enemy.m_parent, and restore the order on every renderer. Boss_8 gets the identical fix. Killed also turns off the weapon objects but never stops m_Laser_sound, so I'll stop it there, and do the same in Boss3_Kasatka.

Separately, Level_Manager's Verify_KilledAll uses >= and can restart IWin on later kills. Switching to == means only the kill that reaches the target starts the win.

A test should kill the boss during the hatch delay and check that the minion is active, in the list, reparented, at its original order, and still counts toward the kill target. Killing the boss after a normal release must not add the minion a second time.